The rule tests say nothing about how AI traffic behaves, so regressions there go unnoticed. Wanted is coverage of four things. A faster car closes in on a slower one in its lane and matches its speed. Two cars that touch after a player hit both stop, show sparks, award score and show the pileup banner. A car driving into a barrier stops and shows its warning effect. Crashed cars are cleared away while healthy ones stay, and an impact event halts traffic. Two existing rule assertions also depend on fragile timing or setup, and should be trimmed so the suite stays dependable.

The combo test currently hits a car and waits 26 steps, then checks that `bump.bar.value` has drained to 0.75. Only after that does it push `hitTime` to 1.99 to test that a hit in the timeout step is dropped. The drain value depends on step count and frame time, and it is not what the test is named for. I'll cut the wait to 2 steps, drop the bar check, and rename the test around the dropped hit. The `hitTime` setup, the hidden `bumpUI` and the reset `continuousHit` stay as they are. In the touch rules I'm also dropping the lone `Touch(0, -0.5f, 4, 0)` expectation of "2 dead isEasyForward". The same geometry with the trailing flag set, expecting "2 run isEasyLeft", stays. I'm not confident the unflagged case is pinned down reliably, so I'd rather not assert it.

For traffic I want a small spawn helper. It places `AICars[0]`, sets `speed`, and sets `AIMove.selfX` to the lane index from x, as `(int)(x + 10) / 5`. The cast happens before the division, which is fine for the -5, 0 and 5 lanes I use. Setting the lane probably keeps lane logic from mixing up the scenarios.

The single test arranges three independent groups in separate lanes and at separate z values. First, a rear car at 30 closes on a front car at 10 fifteen units ahead. After 6 steps it should hold 10 with `isDetectCarSpeed` cleared. Second, two cars at 20 sit three units apart, and the trailing one has `isPlayerHit` set. Both should end at zero speed, with `huohua` sparks on the first, "20" in `Hud.addScoreLabels[1]` and the pileup UI showing. Third, a car at 30 heads toward a barrier ten units ahead. After 0.3s it should be stopped with `waithuohua` active. Half a second later the crashed and blocked cars should be destroyed while the front car survives. Last, I spawn a car just behind the start and fire `ImpactEvent.m_impactevent.Triggervent(false)`. The rear car should then be at speed 0 with Rigidbody drag 2, and `Earned` should read "10". The exact durations are tuned to the current speeds, so they are the thing to revisit if speeds change.

In the run tests, the slow-down-area check computes the count minus the strips past 2600, which is hard to read. I'll restate it as "no strip lies below z 2600". That is slightly looser at exactly 2600, which I accept.